The formatting commands (bold, italic, underline, strikeout, text and back colour, reset format, and two other selection operations) still target the old link view type and its members. The link editor is now `Localization.PageEditorForm`, and other parts of the app already use it, so these handlers no longer line up with the editor they are meant to act on. They should format whichever rich text box has focus in the current editor and mark the link as modified so the edit is saved. The font used by reset should match the editor's display font. Saved window settings should go through the same settings store used elsewhere.

Most of the formatting handlers here follow the same pattern; the two colour handlers nest their checks in `if` blocks instead of returning early. It reads `SelectedLinkView`, returns early if that is null, and takes the view's focused child as a `RichTextBox`, returning if it is not one. It then changes `SelectionFont` or a colour, or calls one of the helpers with unclear names, and sets a flag on the view so the change gets written back. All of this is typed against `LinkView` and its members: `SelectedControl`, `m_write_pending` and `RTB`. The neighbouring code has moved to `Localization.PageEditorForm`. `currentLinkView`, `LastSelectedLinkView` and `linkview_browser_menu_activated` are now declared with that type, and the popup menu code casts `Parent` to it. So this file is the part still out of step.

The editor now exposes the focused child as `FocusedControl`, the dirty flag as `pendingUpdate` and the main text box as `contentEditor`, so I will rename the uses to match. I prefer a straight rename over a wrapper or adapter that keeps `LinkView` alive. The field declarations elsewhere already changed type, and a second type would just add one more place where the write-back flag could be missed. The control flow stays as it is: same null checks, same early returns, same swallowing `catch`, and the flag is still set only after the formatting call succeeds.

Reset format needs a closer look. It checks that the focused control is a `RichTextBox`, but then applies the base font, fore colour and back colour to the editor's main text box, not to the focused one. I keep that behaviour and only switch `RTB` to `contentEditor`. For the font, the editor itself now sets `contentEditor.Font` from `GetSettings().DisplayFont` when it starts up and when it refreshes, instead of an editor-specific getter. Reset should use that same property, or a reset would leave text in a different font from what the editor loads.

The two private settings writers with unclear names call `crController.Settings.SetWindowPosition`. The window-placement code in other places now reads through `GetSettings().GetSetting(positionId)`, so the writes should go to `GetSettings().SetSetting` with the same name and value. Otherwise a position saved here would not be found when it is read back. I still need to check that `SetSetting` takes the same third argument, which is null today.

In the page-view positioning code, the point conversion currently goes through a helper on `JSon_Bookmarks` with two numeric arguments. I will call `currentPageView.PointToScreen` directly with the same point. That is probably what the helper does, but I should confirm it does not apply an offset before I depend on it. The `GetAllControls(control1, false)` lookup near the top also uses `LastSelectedLinkView`, and it needs the same `FocusedControl` rename. Other files that still refer to `LinkView`, `LinkItem` or `GetEditorFont` need the same sweep; the browser-menu code has already moved to `CurrentLink`.

A test should open a page editor, focus its content box, select some text and run each toggle. It should check that the style flag flips and that `pendingUpdate` becomes true. With no editor selected, or with focus outside a rich text box, each handler should do nothing and leave the flag unchanged. Reset should leave `contentEditor` with the display font and a selection back colour equal to its `BackColor`. A setting written through either writer should read back unchanged through `GetSetting`.